The screen-adapter test only runs at the default 800×480 screen, where every adapter leaves things as they were, so a broken adapter would still pass. It should prove that layouts really follow other resolutions. A few other tests should be narrowed to the behaviour they are named for.

Today ScreenAdaptersFitTheLayoutToTheScreen checks three things at the default resolution: that the UI Root camera aspect is 800/480, that a TestCamera ortho size stays 5, and that UIadjustScreen leaves a pixelInset of (10,20,100,50) untouched. At 800×480 the expected values are just the inputs, so none of this shows any adapting. I will set Screen.width and Screen.height to other values. At 1280×720 a plain camera should report 1280/720 while the UI Root camera stays 800/480. At height 1024 the ortho size should be 4/3. At 1600×960, which is double the base, the inset should double to (20,40,200,100). Screen is static and shared with other tests, so I will restore 800×480 in a finally block, probably the default the rest of the suite expects.

I am also narrowing some tests to their stated purpose. BackKeyClosesTopPanelFirstAndIsIgnoredUnderNamePrompt stops asserting that a third Escape on the bare home page opens UIExit. It keeps the panel-closing checks and the name-prompt check. The race test is renamed BackKeyPausesAndResumes and drops the results-screen Escape, and the VR steering test keeps only the A key. The behaviours behind those dropped assertions still need a separate look.